The private helper in the database values wrapper is called IsUnspecifiedDateTime, but it returns true for DateTime values of Local or Utc kind. Its doc comment even says "despite the name". Rename it so the name states what it checks, which will stop readers from misreading the normalization logic.

Today the constructor checks whether any value satisfies IsUnspecifiedDateTime. If one does, it copies the array and runs DateTime.SpecifyKind with DateTimeKind.Unspecified on each match. Otherwise it keeps the caller's array. The helper returns true when the value is a DateTime whose Kind is not Unspecified, so it actually flags Local and Utc values. The name says the opposite, and the summary comment exists only to apologize for that. Both call sites read backwards: "if it is unspecified, make it unspecified".

I'll rename it IsLocalOrUtcDateTime, update both uses in the constructor, and rewrite the summary to describe the check directly. Inverting the logic to match the old name would be riskier for no gain. The body and the copy-only-when-needed behavior stay the same. The method is private, so nothing outside the class should break, though a quick search for other references is worth doing. There is no behavior change, so existing tests should still pass.